Spawning a mining hero in the forest scene rescales the shared NpcRootPrefab asset itself. It does not scale only the spawned instance. Anything else that instantiates that prefab later inherits the 0.7 scale. Only the created hero should be scaled, and the prefab should stay as it is.

At present, CreateHero in ForestRootLogic loads "Prefab/NpcRootPrefab" straight into m_WaKuangHero. It then sets localScale to 0.7 on the loaded object and instantiates it. The object Resources.Load returns is the prefab asset, not a copy. So the scale write changes the asset for every later consumer, and probably persists in the editor too. The field also ends up holding the prefab rather than the hero that now lives in the scene. I'll load into a local t_Prefab and instantiate it. The 0.7 scale goes on the instance, and m_WaKuangHero is assigned only after the parent, position and rotation are set. The null check and early return stay as they are.

KuangRootLogic has the same pattern, and there it is worse: it scales before its null check, so a missing prefab throws. It should get the same fix. Other callers of NpcRootPrefab still need a look for similar writes. A test should spawn a hero and then confirm three things: the prefab's localScale is unchanged, the instance's is 0.7, and m_WaKuangHero refers to the instance. It should also show that a missing resource simply returns.